Callers can ask this class for a placement's ring spot, but only in stage space. There is no single way to get the world-space point and normal for a yaw, height and shelf distance, so each caller has to do the conversion itself. I want one call that returns the world point and normal, and that leaves the caller's values untouched when there is no spot.

Today RingSpot takes yaw, up and out metres and gives a stage-space point and normal. Any caller that wants world coordinates has to repeat the transform, and that transform is more than a matrix multiply. The point goes through Drawn, the foot warp, before the matrix. The normal must be carried by the inverse transpose and then renormalised. I am adding ToWorld next to ToStage as its inverse, so that conversion lives in one place. The new Spot method then just chains RingSpot and ToWorld. This mirrors the earlier overload, which pairs Nearest with SpotAt and returns a bool.

I use ref parameters rather than out, so that when RingSpot fails the method returns false and point and normal keep whatever the caller had. That lets a caller keep a fallback spot. A test should check three things. On a miss the ref values stay unchanged. On a hit, running the world point back through ToStage gives the stage point again. The world normal should come back unit length even with a non-uniform matrix scale.